The delivery workers refer to delivery statuses through the fully qualified, global-prefixed `Resto.Front.Api.Data.Brd.DeliveryStatus` path inside their LINQ filters. This makes the filter conditions long and hard to read. The conditions should read cleanly, with no change in which orders get selected.

The automatic cooking worker filters `GetDeliveryOrders()` by `ResultSum > 0` and a status check, `DeliveryStatus < Delivered`, then by unprinted items, allowed sources, and the courier or expected-time condition. The status enum is spelled with the full `global::Resto.Front.Api.Data.Brd` prefix, which buries the real comparison. The confirmation worker does the same in its `NotConfirmed` filter, so I'll clean up both. The `global::` qualifier was probably there to avoid a clash: the order's own property is also named `DeliveryStatus`, or another `Resto`-rooted namespace might be in scope.

I'll import `Resto.Front.Api.Data.Brd` and use the bare `DeliveryStatus` enum. Inside the lambda, `item.DeliveryStatus` is a member access and the bare name is a type lookup, so there should be no ambiguity. Still, I need to confirm that nothing else imported in either file exposes a `DeliveryStatus` type. The comparison operators and enum members stay the same, so behaviour does not change. A compile check is enough. An existing test that covers the order selection should still pass as it is.